Saving or checking a stock bill whose detail grid does not show every checked field crashes the check instead of validating the rows. If a user or a layout has hidden or removed a column such as a free field, the comment or the batch number, the detail check stops with a null reference error. The check should keep working no matter which columns the grid shows. When a field has no visible column, its error messages should still name it in some sensible way, for example by its database field name.

The detail check walks each row of the bill and validates several values. It checks the adjustment total and the numeric free fields 14 to 16 against bounds of -1e+08 and 1e+08. It checks the comment, the batch number and free fields 01 to 10 for special characters and length, with limits of 255, 200 and 60. It checks free fields 11 to 13 as dates. For the label used in each message it calls grid.FindColumn with the field's szDataBaseName from FBills.BillMainFields and reads .Caption straight off the result.

That direct read is the problem. FindColumn probably returns null when the grid has no column for that field name, which happens when a bill layout leaves out some free fields or a column has been configured away. In that case the caption lookup throws before that field's validation runs, even when the row data is fine. The caption is only used to build a message, so failing over it is out of proportion.

The fix I want is one small private helper. It takes the field name, calls grid.FindColumn, and returns the column's Caption when a column is found, or the field name itself when not. Every caption argument in the loop then goes through this helper. I could instead wrap each call site in its own null check, or skip the check when the column is missing. I reject both. Per-site null checks would repeat the same logic about twenty times. Skipping the check would let unchecked data through for fields that are hidden but still filled, for example by import or by defaults. The value still has to be validated, and only the label needs a fallback. The database field name is not pretty, but it is specific and it is already at hand.

Edge cases: a column can exist with an empty caption. The helper would then return that empty string, which matches what the code does now, so I leave that behaviour alone. The grid field is set in the constructor from form.MainGrid, and the helper depends on it being non-null. It was dereferenced already, so nothing changes there. The bounds, length limits, rowNo arguments and the order of the checks must stay exactly as they are. Only the caption expression changes.

The file may have other direct FindColumn(...).Caption reads outside this loop that have the same weakness. I'll search the file for them and route any I find through the helper too. Callers of this checker need no change, because its signatures stay as they are.

A test should build a grid that leaves out, say, the Freedom05 column and the comment column. It should then give a row an over-long freedom05 value and confirm that the check reports a length error labelled with the database field name instead of throwing. A second case should keep all columns present and confirm the messages still carry the grid captions. A third should use valid data with missing columns and confirm the check passes and rowCount counts the rows as before.